The performance-counter repository code is hard to read because several local names mislead or only add noise. In ToCounterData the sample list and the per-row value carry awkward names. In the counter lookup, a command that selects a counter index from principle_t is named as though it queried time data. A sample is also built into a one-use local before being added to a list. I want these names to say what each variable holds and the throwaway locals gone, so the data access code can be read and reviewed easily. Behaviour, queries and results must stay exactly as they are.

The repository reads counter data in a few places. ToCounterData runs "SELECT itimestamp, valu FROM perfdata_t WHERE iidx = ? ORDER BY itimestamp". For each row it builds a k_CounterSample from a UTC DateTime and a float, and collects them into a list named c_Long_CounterDataSamples. It then wraps the array in a k_CounterData. The float is held in a local called counterSample, which is confusing because the very next line builds an actual sample object. Further down, a method checks a counter definition against principle_t with "SELECT iidx FROM principle_t". Its command is called cmd_TimeCounter, although it selects an index and has nothing to do with time. In the loop that matches k_LonginusCounter definitions, ak_Samples exists only to be passed to ak_CounterSamples.Add.

There is no functional defect. The problem is readability. I'll rename the list to c_Samples, the float to value, and the command to cmd_SelectIdx. I'll also pass ToCounterData's result straight into Add. I considered dropping the sample local in the reader loop too. But keeping k_CounterSample sample makes the conversion step clear, and the names become unambiguous once the float is called value.

The renames are local, so nothing outside these methods needs to change. I still need to make sure every use of cmd_TimeCounter in that method gets renamed: it is passed to AddParametersToCommand, CommandText is assigned and ExecuteReader is called on it. It is declared with a using declaration, and its scope must not change. The SQL strings, parameter binding through AddParametersToCommand, the lock on m_k_Counters and CommandBehavior.SingleRow all stay the same. The same kind of tidying goes into the related performance-system classes, where single-use locals are being inlined, so the codebase reads consistently.

Since behaviour should be identical, the existing tests are the main guard. A useful test would store a few samples for a counter out of timestamp order. It would then check that ToCounterData returns them in ascending timestamp order, with UTC kind and matching float values. It should also check that the counter lookup still reports a known definition as present and an unknown one as absent.